In the Dali2 module manager, the discovery commands ("DiscoveryFull", "DiscoveryNew", "DiscoverySa") store the user's answer to the warning dialog in a variable named `t1`. The name says nothing about what it holds, and it makes the code harder to read and review. The result of the confirmation prompt should have a name that says it is the user's yes/no choice. Behaviour must stay exactly the same.

Each of the three discovery cases calls `WorkSpace.Dialog.ShowDialogWarning` with its own message (`Msg.DiscoveryFull`, `Msg.DiscoveryNew`, `Msg.DiscoverySa`) and `DialogChoices.YesNo`. It puts the result in `t1` and goes on to `InitProgressBar()` and `GearVm.InitDiscovery()` only when `t1 == true`. The name is opaque, and a reader has to trace the call to learn that it holds the user's confirmation. I'm renaming it to `confirmed` in all three cases. I'm not factoring the repeated prompt into a helper, because I only want the meaning to be clear, not the structure changed. Each case has its own braces, so the same local name can be reused without a clash.

The comparison stays `== true`, not a plain boolean test. The dialog result is probably a nullable bool, so a dismissed dialog must still count as "no". A related rename of `t8` to `tc` is being done in the DaliT8 broadcast and group commands. That variable holds a colour temperature value or -1. Nothing here changes behaviour. A build, plus a check that answering yes starts discovery and answering no or dismissing the dialog does not, is enough.